In the reporting form, picking the extended client FD cut log report shows the email drop-down button (the CSV/PDF drop-downs) in the toolbar. When the user then picks another report, such as the plain cut log, that button stays visible, even though it does not belong to that report. It should be hidden again whenever the selected report changes.

When a tree node is selected, FormReporting's handler resets its state. It hides toolStripDropDownReport, clears panel1, reads the report kind from the node name and sets filter to null. toolStripDropDownButtonEmail is probably made visible only when the extended cut log is set up, and the handler never hides it again. So its visibility carries over into the next report. The simplest fix is to hide it in the same reset block, next to toolStripDropDownReport. Each report then starts clean, and the extended cut log shows it again during its own setup. I could hide it instead in every report-specific branch that does not use it. That would scatter the logic, and any report added later could miss it.

The existing test selects ClientFDCutLog. I'll have it select ClientFDCutLogExt first and then switch to ClientFDCutLog. It should read the private toolStripDropDownButtonEmail field through reflection and assert that Available is false. The current checks on the filter and on ReportSchedule stay as they are.